The partial `SendEmail` and `Start` node classes in `ServiceStudio.Model.Nodes` name the interfaces they implement, `ISendEmailNode` and `IStartNode`, without a namespace. That name lookup is fragile. They should clearly implement the `BridaNia.Model.Logic.Nodes` interfaces, so the code builds and binds to the intended contracts.

Right now `SendEmail` declares `ISendEmailNode` and `Start` declares `IStartNode` by their short names. Which types those resolve to depends on the using directives and aliases in effect for this file. Other files are dropping or changing aliases such as `NRAction` and the `Action` alias. In those files the node classes name their interfaces fully, for example `JSONDeserialize` with `global::BridaNia.Model.Logic.Nodes.IJSONDeserializeNode`. I don't want these two classes to depend on an import that may be removed, or on a same-named interface in another namespace. So I'll write both as `BridaNia.Model.Logic.Nodes.ISendEmailNode` and `BridaNia.Model.Logic.Nodes.IStartNode`.

I'm keeping the other base types as they are. `SendEmail` already names `IReferedInScope` and `IReferedByName` with a `global::ServiceStudio.Model.Interfaces` prefix. The explicit interface members on these classes, in other partial files, probably need a look so they match the newly qualified interface. The main check is that the project compiles and that both node types still cast to the BridaNia logic interfaces.